The KYC update calls report their outcome backwards. When the save fails, the caller is told "OKDetails Updated Successfully". When it succeeds, the caller gets the raw status text. Clients need a success reply only on real success and the real error otherwise.

Each KYC save path stores the save's result, then overwrites it with gcErrormessage. That message comes from oConn or objclientlevelCci, chosen by tnAngleselection. The code then replaces the message with "OKDetails Updated Successfully" when its first two characters are not "OK". So a failed save is announced as a success, and a successful one returns its raw status. The same inverted comparison appears in five separate blocks, so all five need flipping to an equality test. Only fixing UpdateKYCCheckDetails would leave its siblings wrong.

I keep the connection status as the deciding value rather than switching to the save's return value. The surrounding comments say the status on the connection object decides the reply. Changing that source is a separate question. A message shorter than two characters would still fail in Substring; that probably needs a look on its own.

In the tests, I add a case where a saved KYC check returns exactly "OKDetails Updated Successfully". I also extend the no-live-session test: getCirculardocument should answer "ERROR", alongside the existing research check. I rename that test to cover both.